In MenuHandler and AudioManager, the array returned by Camera.GetComponents<AudioSource>() is named audioClips, and the loop variable is just i. Both names mislead readers, since these are AudioSource components and not clips. I want clear naming in both scripts with no change in behaviour.

Right now MenuHandler.Start fetches every AudioSource on Camera into a field called audioClips. It then loops with a variable i and assigns planeCrashing, soundtrack and gameOver by matching i.clip.name against fixed strings. The name audioClips implies AudioClip objects. Reading i.clip.name also looks odd, because i usually means an index. AudioManager has the same pattern and the same names, so I'll rename the field to audioSources and the loop variable to source in both files, keeping the two consistent.

This is a pure rename inside private fields and a local variable. The clip-name comparisons, the if/else-if order and the assignments stay identical, so no behaviour changes. The existing comments already describe the fallback: a renamed clip leaves its field unassigned, or in MenuHandler at its inspector value. I'll leave those comments as they are. audioClips isn't public, so probably nothing outside these classes refers to it, but a quick project search is worth doing. There's no logic to test. A compile check and a quick play of the menu sounds should be enough.